Blocks show wrong values in two ways. A block that once showed a long number keeps the small font after it drops to three characters or fewer, even though short labels should use the prefab's size. In some cases, such as 3D mode, breaking a line pays its perfect-line bonus twice. Each line should pay once, and labels should look consistent.

The label code in Platfrom shrinks numberText.fontSize when the abbreviation from GetAbreviation is longer than 6 or longer than 3 characters. Shorter labels are simply left alone, so a reused block keeps whatever size it had last. I'll record the prefab's size the first time the label is set, while startFontSize is still 0 and before any branch shrinks the font. Short labels then restore that value. I prefer this to hard-coding a number: the prefab value stays the single source, and the 0 check means later calls never overwrite the captured size with a shrunken one.

For the bonus, the destroy path calls ShowPerfecttetx directly. When a Deative is already scheduled, the line check probably runs there as well, so the bonus is paid twice. I'll skip the direct call while IsInvoking("Deative") is true and leave the other path unchanged. A test should break a bottom-row block in 3D mode and assert two things: at least one "+bonus" coin text appears, matching givePercentageForPerfect of the start value, and the line's storedObject entry is gone. The existing tank tests should still pass.